Logging in fails, or sends the wrong credentials, when a username, password or one of the configured app values contains characters that carry meaning in a form-encoded body, such as &, =, + or spaces. The login request should send these values exactly as given, and should not break when a value is missing.

The login request is a POST with ContentType application/x-www-form-urlencoded. The body is built in a StringBuilder by formatting raw values into key=value pairs joined by &: authId, authSecret, appId, appSecret, callType and key. Nothing is encoded. A password containing & or = therefore splits into extra fields. A + is read by the server as a space, and non-ASCII text is sent as raw UTF-8 bytes instead of percent-escapes. A null value also formats as an empty string today, and that has to stay true once encoding is added.

I will wrap each string value in Uri.EscapeDataString and coalesce null to "" first, because EscapeDataString throws on null. callType is the constant 1 and needs no encoding. Pulling in a heavier helper for one request is not worth it. Building the body with a form-content class would mean changing the whole HttpWebRequest flow, which I want to leave alone. ContentLength is still computed from the final UTF-8 bytes, so it stays correct. A test should post a password with &, =, +, a space and a non-ASCII character and check that the server gets it unchanged. It should also check that a null config value does not throw.